Border edges in the spreadsheet model are still read and written through method-call accessors, for example calling `Color(...)` or `LineStyle(...)` with an argument to set a value. Most of the model now exposes these as ordinary C# properties, so the border edge stands out. It reads awkwardly, and every caller has to remember which style applies. I'd like the border edge's colour and line style to work as normal properties everywhere they are used, including the style-string parser that builds borders. Parsing results and exported output must stay exactly as they are.

This parser walks the items of a style specification and sets up the borders on `style`. For the right, bottom, top and left keys it splits the value into parts. With three parts it sets the edge colour with `CssValues.ParseColor` and the line style from the two remaining parts, joined and passed through `FormatParser.ParseDataType`. The bottom case picks which part is the colour depending on whether a marker substring is present. With two parts it parses the whole value as a line style. Any other count sets `ajs.BorderLineStyle.None`. There are also separate colour-only cases for bottom, top and left. The all-edges case applies one line style and one colour to all four edges. After the loop, if both `edgeStyle` and `edgeWidth` are set, their combination becomes the bottom line style.

Every one of these writes goes through `Borders.BorderEdge` as a method call with an argument. I'm turning the edge's `Color` and `LineStyle` into real properties, matching the move elsewhere toward properties such as `WidthValue`, `Target` and `Address`. The XML readers and the drawing exporter already need the property form: they assign with `=` and compare `edge.LineStyle != 0`. So the setter-call form in this file will stop compiling, and each call site has to become a plain assignment.

I could keep thin forwarding methods next to the properties so this parser compiles untouched. That would leave two ways to do the same thing and undercut the reason for the change, so I'm converting the callers directly. The rewrite is mechanical: the right-hand side of each assignment is exactly the argument that was passed before. The branch structure, the part-count checks (3, 2, otherwise) and the order of the colour and line-style writes all stay as they are. The parsed values come out the same.

One thing to check is the chained form, such as `style.Borders().ukd(atl.BorderEdge.Bottom).Color = ...`. Assigning a property on a method's return value only compiles, and only has an effect, if `BorderEdge` is a reference type. The existing code already stores `ukd` results in locals and mutates them, which suggests it is a class, but I still need to confirm that. I also need to confirm that the new property setters keep whatever side effects the old setter methods had, for example marking the edge as explicitly set. The drawing exporter consults `edge.borderModel.method_2()` when deciding whether to append a colour, so if that state depends on the setters, silently dropping it would change the output.

Other users of `BorderEdge` across the project still need a pass as well. The other readers and exporters have been updated, but any remaining caller using `Color()` or `LineStyle()` as a getter, or as a setter with an argument, will fail to build until it is converted.

Tests should parse style strings for each edge with three parts, two parts and a single part, and assert the exact resulting colour and line style. That includes the bottom edge with and without the marker substring, since it reads the colour from a different part in each case. Tests should also cover:
- the all-edges form setting identical style and colour on top, bottom, left and right;
- the colour-only keys leaving the line style alone;
- the combined `edgeStyle`/`edgeWidth` path setting only the bottom line style.

A round trip through the exporter would confirm that the written attributes are unchanged.